Two problems show up when decoding MP007 spy streams. Calling ToString on an end-of-frame event fails with an exception instead of giving readable text. When the byte stream stops in the middle of an ISO info-frame transition, the translator does not wait for the remaining bytes. It carries on as if the frame were complete, so the info frame's date and value can come out wrong or be lost. Both should work: events should print cleanly, and a truncated info frame should be decoded correctly once the rest of the stream arrives.

One event's ToString, probably the one behind Mp007SpyEndEndFrameEvent, calls string.Format("{0}[DATE:{1}]", base.ToString()). That format has two placeholders but only one argument, so it throws a FormatException every time. The base text already carries what the event needs, and a date field is not obviously meaningful for this event, so I will return base.ToString() rather than supply a date argument. In the existing end-of-frame test I will wrap the decoded start/end frame event in an Mp007SpyEndEndFrameEvent and check that its string ends with "[ENDFRAME EVENT:EndEndFrame]". Separately, the contact interface is parsed with byte.Parse before the cast to EMp007ContactInterface. I am changing that to int.Parse to match the enum cast. It is a small change, but it sits on the same path.

The larger problem is in the ISO transition branch. For EMp007IsoTransitionName.TrameInfo, the translator sets FrameEventFound and calls TranslateIsoTransitionInfoFrame, but it throws away the return value. A shortfall inside the info frame only shows up through the state that call leaves behind, and the outer loop does not act on it. I will assign the result to shouldContinue, as the other sub-readers already do. A shortfall then returns no event, and the whole transition is decoded again once more bytes arrive. Decoding it again is simpler than keeping partial info-frame state, because the transition header is cheap to read twice.

The test needs to cover the edge cases. I will build a stream of a Control header with DateRefresh, then a TrameInfo transition at date 4000, then an EtuWidth info frame whose value is 372 in 16 bits. Given only the first byte, the translator should return null, first with state DateRefreshFound and then with NotEnoughSourceBits. With every byte except the last, it should still return null with NotEnoughSourceBits, because the cut falls inside the value. After the last byte arrives, it must produce an Mp007IsoSpyTransitionInfoFrame with Date 4000 and Value 372.0.